Several selection grids (presupuestos to merge, pending remittance receipts, operarios for llamamientos) each build their own checkbox column by hand after loading the table. We want that "add a selectable mark column with a default value" step done one consistent way. Copies of the same boilerplate drift, and new screens such as mailing need the same behaviour.

Right now slueCliente_EditValueChanged loads the client's PreClientes rows with TablaPar. It then adds a Boolean bolSelected column at ordinal 0 and loops over every row to set it to False before binding GridPresupuestos. frmRemesasCli does the same with True and frmLlamamientosOperarios with False, so the three copies differ only in the default. I'm pulling this into a shared helper, ConMarca(table, default), that takes the loaded table and returns it with the mark column in place. Each call site then becomes one wrapped expression.

The column name and position must stay bolSelected at ordinal 0. The grid's checkbox column binds to it, and code elsewhere probably filters on "bolSelected=True", so the helper has to return the same table instance. Here the default stays False, so nothing is pre-ticked. The helper itself still needs a check that it handles an empty result. A test should confirm the column exists first, is Boolean, and every row holds the requested default.